Renaming a Title, MovieObject or BD-J application in the event manager does not go through the scenario-object rename path, so those renames are not applied as expected. PG (presentation graphics) objects are also handled differently from TextST and IG streams, though they should be treated the same.

The rename switch sends ObjectType.SCENARIO, SCENARIO_FILE, BDJObject and BULLET to RenameScenarioObject. The scenario-type objects users actually rename are typed Title, MovieObject and BDJApplication, so those cases never match. Whatever the switch does for unmatched types, they miss the scenario rename. I will replace SCENARIO, SCENARIO_FILE and BULLET with Title, MovieObject and BDJApplication, and keep BDJObject. I am swapping the labels rather than adding new ones, because the old labels look like they belong to a different model. I still need to check that nothing in the project creates objects with those old types that relies on this path.

In the earlier switch, PG is missing from the group that already holds StillImage, HDMV, TextST, IG, Jar and BDJAR_CLASS. Presentation graphics belongs with TextST and IG, so I will add it there. A test should rename a Title, a MovieObject and a BDJApplication and check that each is routed to RenameScenarioObject. It should also check that a PG object follows the same branch as an IG object.